The sensor and switch icon code works out "dim" and "kind" icon indexes with bare numbers (10 for sensor rows, 1 for switches), repeated in several places. The icon-row layout should be defined once, so that changing the icon sheet does not mean hunting down every modulo.

Right now, deactivating sensors maps each sensor's imageID to the dim row with imageID % 10 + 10. For example, a red FIRE icon at 23 becomes 13. Switches use imageID % 1 + 1, which always gives index 1. The same literals appear in the alarm blink toggling, in the reset loop over m_sensorObj, and in the switch-click test. The row width is therefore an implicit contract that is spread across files. I will swap each literal for a named constant: SENSOR_TYPE where the sensor row width was 10, and SWITCH_TYPE where the switch width was 1. That keeps the arithmetic the same and makes the intent readable. I prefer this to a helper function because the expressions differ in offset (dim row, 50, the group tips constant), and only the row width is actually shared.

Whether behaviour stays the same depends on the constants' values, which I still need to confirm. The nearby comments quote 10, index 1 and "% 1 is always 0", so they probably need updating too. A test should check that a sensor at 23 dims to 13 and that a dimmed switch lands on its expected index.